The accessory creators for load feeders no longer line up with the role, protection-type and start-type names the rest of the product uses. They still look for a feeder's breaker under the circuit-breaker role, check the protection type and start type by older enum names, and one file imports a partner namespace it has no need for. The accessories code should build against the current names and keep working as before. Breakers should still be found for auxiliary-switch, terminal-block and mounting-kit accessories, fuseless feeders should still qualify, and "reverse" in the configuration should still mean reversing start.

This creator does the same thing in several places. It builds the list of devices with roles through DeviceWithRole.GetDevicesWithRoles, takes the first device whose role is FeederRole.CircuitBreaker, and treats it as the breaker that carries the accessories. The cleanup and container paths reach the same device another way: they ask the IEC main circuit environment and then the UL one for feeder devices of that role in the first subgroup of the load feeder group, and keep the first match. AreAccessoriesPossibleInternal first requires ProtectionType.CircuitBreaker and a non-null ShortCircuitProtectionDevice, and then allows only StartType.Direct, StartType.Reverse and StartType.StarDelta. The start-type parser maps the config string "reverse" to StartType.Reverse.

The shared enums in Common.Enums now use different member names. The breaker role is MotorstarterProtector, the breaker-protected feeder is ProtectionType.Fuseless, and reversing start is StartType.Reversing. The neighbouring creators face the same drift: the overload relay role is now OverloadRelay, and the accessory types are now MountingKit and BusBarAdapter. Because of this, every reference to the old names has to move together or the project won't build. The meaning doesn't change. In this domain the device that protects a fuseless feeder is the motor starter protector, so swapping the role name points at the same device as before.

I'm keeping it to a straight rename. I'm not reworking the logic and I'm not adding compatibility aliases to the enums. The local variables are still called circuitBreaker and protectionSwitchingDevice, and the comment about "only the first breaker found" still holds. Renaming the locals would make the change larger and add nothing to the behaviour. The IEC-before-UL order and the FirstOrDefault choice stay exactly as they are, so when a feeder has devices in both environments, the same device is chosen as before. I'm also dropping the using for the Accessories.Partner namespace. Probably nothing in this file still needs it, and an unused import pointing at a namespace that may be moving is just noise. I still need to check that no type from that namespace is referenced anywhere in the file.

One edge case matters in particular. The configuration text stays "reverse" even though the enum member is now Reversing. Existing config files must keep parsing, so the OrdinalIgnoreCase comparison against "reverse" stays and only the target value changes. Likewise, a feeder whose protection type is anything other than Fuseless, or that has no short-circuit protection device, still returns false before the start type is looked at.

The same rename has to reach the sibling creators. The terminal block and mounting kit creators need MotorstarterProtector. The overload relay accessory creator needs OverloadRelay, and it has to use CPD.Common.Constants, probably because a bare Common.Constants becomes ambiguous once its resources import goes away. The mounting kit compatibility switch needs the new accessory type names. DeviceWithRole.IsContactor and the feeder role lookup presumably already use the new names, but I'll confirm that.

For tests, I want to pin down the following. A fuseless feeder with a short-circuit protection device and direct, reversing or star-delta start is accepted. Any other protection type, or any other start type, is rejected. The configuration string "reverse", in any letter case, parses to StartType.Reversing. In a feeder graph with a motor starter protector, that device gets the accessory container and the cleanup paths remove it. When both IEC and UL devices exist, the IEC device is the one chosen.